Worlds are supposed to come out the same every time for a given seed or map key, but they don't. Starting a new session with the same key can move iron, copper, gold, gems, trees, icebergs, archives and extra veins to different places. Territory buyout prices and rewards can also shift, and saved games can stop matching what is regenerated. Every seed that is derived from a string has to produce the same value in every run and on every platform, so that a shared map key always rebuilds the same world and loaded saves stay consistent.

Everywhere the world generator needs an independent random stream, it builds a `System.Random` from `seed + "SOME_TAG".GetHashCode()`. Examples are `"IRON"`, `"COPPER_Q1"`, `"GOLD_VEINS"`, `"GRASS"` and `"ICEBERG"`. The tag is there so that each resource pass gets its own sequence off the same base seed. The problem is that `string.GetHashCode` on modern .NET runtimes is randomized per process. The same tag can hash differently from one launch to the next, and probably across platforms too. The base seed stays fixed, but the offset added to it changes, so resource placement is only reproducible inside a single session.

The same pattern appears outside the resource placement code. `GenerateNoise` seeds from `lastSeed + extraSeedKey.GetHashCode()`, so even the noise fields behind metal and copper are affected. Biome generation passes `type.GetHashCode()` in as the seed itself. Territory and trade-port generation, buyout templates, the buyout view, the objectives view and the map controller all hash the `MapKey` string or literal tags. Fixing only the resource file would leave the world unstable, because the noise and biomes underneath it would still drift. So every string-derived seed in the project has to move together.

The fix I'd pick is a small deterministic string hash written as an extension method next to the existing helpers in `UnityTypeExtensions`. Each call site then just swaps `GetHashCode()` for the new call, and the call sites keep their shape. FNV-1a over the UTF-16 chars is a few lines, carries no allocation or encoding step, and is defined purely by its constants. Its output can't depend on the runtime. I'll do the arithmetic in `unchecked` uint math and cast to int at the end. Hashing through an encoding, or through `UnityEngine.Hash128` or similar, would also work. But its stability guarantees would still need a look, and a self-contained loop is easier to trust. Replacing string tags with hardcoded integer offsets would avoid hashing completely, but it touches far more lines and loses the readable tags.

Edge cases matter here. `seed + hash` can overflow. The project probably compiles with overflow checking off, so this wraps the same way the old code did, though it is worth confirming. `System.Random(int)` takes the absolute value of its argument, and `int.MinValue` is a special case in that constructor; its exact handling needs checking rather than assuming. The empty-string path in `TerritoryBuyTemplate` should come out as the FNV offset basis cast to int, which is fine. Existing saves keyed on the old, per-process hashes could never have been reproduced reliably anyway. Still, worlds regenerated from old keys will now differ from what players saw before, and that is worth a note.

One related oddity: the parameterless `Shuffle` overload uses a static `System.Random()` whose seed is time-based and not tied to the map. I'll have it draw a fresh seed from `UnityEngine.Random` on each call. That way non-deterministic shuffles follow Unity's random state, and they stay clearly separate from the seeded overload that world generation uses. Seeded shuffles such as `startPoints.Shuffle(ironGenerator)` are unchanged.

For testing, I'd pin the hash of a few fixed strings, including the empty string, to literal expected values. That catches any accidental change to the algorithm. Beyond that, I'd generate a world twice from the same key, ideally in separate processes, and compare the resource placement, biome arrays and territory buyout resources for equality. A different key should still give different output, which confirms the tags still separate the streams.